For yearly recurrences with an interval above one, the occurrence index is wrong when the pattern's date in the start year falls before StartDate, so the first occurrence lands a year later. The first real occurrence can get index 0 instead of 1. Indexes should count from that first occurrence for every interval.

Right now CalculateOccurrenceIndexInternal divides the year distance from StartDate.Year by Interval using integer division and adds one. Afterwards, if CalculateOccurenceDateInYear(StartDate.Year) is before StartDate, it subtracts one. With Interval 1 that works. With a larger interval the shift happens in the wrong place. Take Interval 2 where the first occurrence falls in StartDate.Year + 1. That year divides to 0, the index becomes 1, and the decrement then makes it 0. Later occurrences, two years apart, are also off by one.

The year shift has to happen before the division, not after. So I compute the first occurrence year up front. It is StartDate.Year, bumped by one when that year's date is before StartDate. I then measure OccurrenceDate.Year from that year and drop the later decrement. For Interval 1 the results stay the same. Tests should pin down Interval 2 with a first-year date before StartDate: the first occurrence gets index 1 and the next gets 2. They should also cover the no-shift case and Interval 1, where nothing should change.